The city scene tests have no check for the tutorial's resource lookup. When the guide asks the server to find a resource and the reply arrives, the guide's handler should place the tile on the map, centre the world view on it and hide its guide box. Today nothing pins this behaviour down, so a regression in that handler would go unnoticed.

The city tests already cover jumps such as the search jump. None of them covers the guide's path, where GameSendMsg.FindResForGuide goes to the server and the S2CRoleCreateRss reply comes back through Game.Instance.GetARes. UIGuideMgr.GetARes probably handles that reply and touches the city's drag area and ScreenEffectCtrl. So the city scene builder has to give CityMainBackgroupMgr a BoxCollider, which SetBoxHeight can size, and create a ScreenEffectCtrl under the scene root. Otherwise the handler would likely fail on a missing instance.

The test logs in and subscribes its own handler to capture the reply. It pumps the client until the reply arrives, then unsubscribes in a finally block so the handler does not leak into other tests. It converts the found land point with World.TransformLandToUnit and asserts that the current unit x and y match. It also asserts that UIGuideMgr.Instance.Box is inactive afterwards. Comparing against the converted unit, not the raw point, keeps the check tied to how the map actually centres.